In the SoundViewModel constructor, the local holding the whole settings object is named `audio`, which makes the code read as `audio.Audio.Enabled` and `audio.Audio.Events`. That is confusing for anyone maintaining it. Give the variable a name that matches what it holds, with no change in behaviour.

The constructor stores `settings`, then reads `settings.Settings` into a local called `audio`. That object is the whole application settings, not the audio section. The two reads that follow therefore come out as `audio.Audio.Enabled` for the initial `_soundsEnabled` field and `audio.Audio.Events.TryGetValue(meta.Sound, ...)` inside the loop over `AppSounds.All`. The doubled "audio" suggests a nesting that isn't there. I'm renaming the local to `appSettings` so each access reads as settings, then the audio section, then a field.

I could instead hold `settings.Settings.Audio` in a local and drop the middle hop. That would also read cleanly. But it changes the shape of the code rather than just the name, and I want this to be a pure rename. Nothing else changes. The field is still set directly so the change handler doesn't fire during loading. Sounds with no stored options are still skipped, and the order still follows `AppSounds.All`. Since no behaviour changes, no new test is needed. Existing tests covering the initial enabled state and the item list should keep passing as they are.